The login tests can't simulate a fresh app start. The user and company left by an earlier login carry over into the next test and into each reopening. Tests also have no way to make the poll server reject a stored session. Both are needed to cover stored-session and company-switch behaviour reliably.

Today the Escenario base class restarts the shared ServidorEncuestas in its constructor. It does nothing about Vista.Login.user and Vista.Login.emp. Those are static, so whatever Persona and Empresa a previous test logged in with stay in memory for the rest of the test run. The new login tests reopen the app after a login, pick among several companies, and expect the form after a rejected session. They need each scenario to behave like a new process starting with no user and no company. So the constructor also resets both statics to a fresh Persona and a fresh Empresa, which is what a cold start would have.

Resetting in the constructor, next to servidor.Reiniciar(), is simpler than clearing in Dispose. A test that crashes midway still leaves the next test clean. The server field becomes protected so a test can call servidor.Reiniciar() itself after logging in. That makes the saved credentials get rejected on the next Abrir(), and the test can then assert the form shows and the stored sessions are empty. Other statics in Login or elsewhere may also carry state and probably need a look.